On the payment screen, loading a client swaps two values. The juridical-person indicator shows the client's contributor type, and the contributor indicator shows the juridical flag. Anything that relies on those labels, such as tax treatment or what gets printed, works from the wrong field.

Separately, turning third-party billing on or off is supposed to update a per-line marker on every item already in the order. Instead it writes into a column that does not hold that marker.

Both should follow the client's real data and the actual column for the line's third-party flag.

When a client loads into Pago, the code fills LblJuridico from the "ccontribuy" column and LblContribuyente from "cjuridic". The names make it plain these are crossed: the juridical label should read cjuridic and the contributor label ccontribuy. LblIdentifica, between them, is already correct. The fix is to swap the two column names. Both values still pass through Val, so an empty field still shows 0.

ImplementarMarcasTerceros loops over Db1 and writes 1 or 0 into column 27 of each row, depending on isTerceros. The line grid keeps its third-party marker in column 21, so the loop has to target 21. The doc comment above the method and the comment in btncloseFctThirds_Click both say "column 27". They should say 21, otherwise the next reader is misled. That close handler only resets lblFacturacaTercerosPro and hides PnlTerceros. It leaves existing lines alone, and that stays as it is.

The index is a hard-coded number rather than a named column, so I need to check any other place that reads or writes 27 for this purpose. That includes where new lines are added to Db1 and where the order is saved. If any of them still use 27, they need the same correction. Otherwise the marker set here gets ignored.

A test should load a client whose cjuridic and ccontribuy values differ and confirm each label shows its own column. It should also toggle third-party billing with several lines already in the order and confirm column 21 flips to 1 and back to 0 on every row. An empty grid should pass without errors.